The text editor export class stores its editor reference in a field named `_EditControl1`, and the constructor takes a parameter named `editControl1`. The trailing "1" carries no meaning and makes the code harder to read. I want clearer names here without changing what the export does.

Right now `TextEditorExport` keeps the `TextEditorHost` it is handed in `_EditControl1`. The constructor fills it from a parameter called `editControl1`. Later, the file export path reads `_EditControl1.Text`, encodes it as UTF-8 with no byte-order mark and writes it to the stream. The "1" suffix looks like a leftover default name. Since there is only one editor, the number suggests a second control that doesn't exist. I'm renaming the field to `_EditControl` and the parameter to `editControl`. Nothing else in the behaviour changes.

This is a private field, so every use should sit inside this class: the constructor assignment and the `GetBytes` call. I still need to search the file for any other reference to `_EditControl1`. Renaming the constructor parameter is a risk only if a caller passes it by name, and callers elsewhere probably pass it by position. The compiler will flag any stragglers. Related naming cleanups belong in the same change: the selection handler and the `DataViewerModela` class in the viewer panel. A test of the export path should confirm that the written file still holds exactly the editor's text as UTF-8 with no BOM.